The script activity's log settings emit log location settings only when the log destination is activity output. That is backwards: a location is meaningful only when logs go to external storage. The location settings should be emitted for the other destinations and omitted for activity output, so the generated pipeline JSON is valid.

Today AddLogSettingsProperty always writes logDestination. It then adds the nested log location settings block, with its linked service reference, only when logSettingsNode.LogDestination equals AdfLogSettingsLogDestination.ActivityOutput.ToString(). The doc comment says the same thing. So for activity output we emit a storage location nobody needs. For an external destination we drop the location the script activity needs to know where to write. The fix is to invert the comparison to "not equal" and correct the summary comment to match. I'm keeping the string comparison against the enum's ToString rather than reworking the node's type, because that is how the destination is stored and how the rest of this method treats it.

One edge case: the linked service name may be null and is still written as a required reference. With the inversion, that applies to the non–activity-output path. A null destination also now takes that branch, which probably needs a look. Tests should check that activity output produces no logLocationSettings and that an external-storage destination produces it with the linked service reference.